The two connector rack props are being renamed so their names describe their size, a small rack and a normal one, instead of "surface" versus plain. The placement settings still need to apply to each renamed rack, so both keep placing on pipes with two-point spanning.

Right now the placement settings table in `Constants` keys the two rack entries by `PropPrototypeId.ConnectorRackSurface` and `PropPrototypeId.ConnectorRack`. Both entries target the `Pipes` surface with `twoPoint = true`, and one of them defaults its count to `connectorRackMaxConnectors`. With the prototype ids renamed, these keys either stop compiling or, if the old names lingered, no longer match the ids that prefabs and placement actions use. The lookup would then miss, and the rack would lose its two-point placer. I re-key the entries to the new ids and leave their bodies untouched. The surface rack becomes the small one, and the plain rack becomes the normal one. I am not keeping alias ids, because two names for one prototype invites exactly the mismatch between settings and prefab slots that this work should remove.

The enum itself, prefab data and any other references to the old names probably need the same rename, and that still needs a look. Tests should pin down two things. First, placing `ConnectorRackNormal` across two points yields a rack with the requested active count, and it charges obtainium (100 down to 70 for six). Second, every prefab build slot whose `whatToPlace` is set uses the distance-based placer exactly when `propPlacementSettings` has that id.